When `Initialization` is called again while an earlier load is still running, the two loads can overlap. Both clear and fill `Source` at once, so the list can end up mixed or duplicated, and `IsLoading` can turn false while the newer load is still working. Loads should never overlap, and only the newest request should leave its result in `Source`.

`Initialization` cancels the previous `_tokenSource` and starts a new task with `Task.Factory.StartNew`, passing the token. Cancellation is cooperative, though. An older task that has already started keeps running until it checks the token. Meanwhile the new task clears `Source` and starts filling it, so both write to the same collection. The older task's finally block also sets `IsLoading` to false underneath the newer one. The token given to `StartNew` only prevents a task from starting if it is cancelled before the task starts running. It does nothing once the body is running.

I'll make the task bodies take turns on a private lock object. I take it with `Monitor.Enter` before the try and release it with `Monitor.Exit` in the existing finally, after `IsLoading` goes false, so every exit path releases it. A task that gets the lock but whose token was cancelled while it waited returns at once and leaves `Source` as it is. That finally still sets `IsLoading` false, which is correct because no other load holds the lock at that point.

I'm not awaiting `_loadTask` inside `Initialization`, because it is synchronous and would probably block the calling thread. An async semaphore is an option, but it is heavier than this needs. The cost is that a queued load blocks a pool thread while it waits, which I accept. A test should call `Initialization` several times in quick succession and check three things: `Source` ends up holding only one load's items, `IsLoading` is false at the end, and a superseded load never clears the list.